Several methods in the ink utilities assign a result to a local variable and then return that variable on the next line. The extra locals add noise and trip the analyzer's "unnecessary assignment" style rule. The methods should return the expression directly, with identical behaviour.

In this file, three spots follow the same pattern. One deserializes the read JSON into a Point array stored in a local named points. In the segment-splitting method, when points.Length is 2, it wraps the array in a list named x1. In the other method, two endpoints go into points2 and are wrapped in a list named result. Each local is used once, for the return, so it adds nothing. The same pattern appears in the geometry helpers and the add-in message parsing, and I'm cleaning those up in the same sweep.

Returning the expression directly leaves evaluation order and the returned object unchanged. A null result from JsonConvert still passes through unchanged. I'll keep points2 as a local, because its two slots are filled in separate statements before the list is built. Nothing else needs to change. The existing tests for the JSON loading and the two-point splitting cases should pass as they are, since this is a pure refactor.